The data-access classes in the DB namespace, such as the one for the FE_TipoDocumento table, still route every query, insert, update and delete through the old BranotorSql helper. They also pull in the MasterUtility namespace. The project is moving to the Tnet data-access helper as its single entry point to the database, and these entities need to follow it. The reason is so that all tables use the same connection string and execution path. Reads, ordered reads, the data-reader loader and the insert/update/delete methods should behave exactly as before, just through the Tnet helper, with the now-unneeded namespace import dropped.

Right now the FE_TipoDocumento entity class calls BranotorSql for everything that touches the database. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader, and the ordered variant appends the result of VerificaOrdinamento to the SQL. GetByDataReader builds its SqlConnection from BranotorSql.ConnectionString. Insert converts the scalar from BranotorSql.ExecuteScalar to an int. Update and Delete return BranotorSql.ExecuteNonQuery on their commands. The file also has a using for MasterUtility, and dropping it probably works because nothing left in the file needs it, but the build has to confirm that.

The need is a consistent rename of the data-access helper. Sibling entity files get the same treatment: Barcode_Transcodifiche, HH_Parametri_GetDoc, FE_Consolle_Notifiche_Passive and UtenteVisibilita. In FE_Consolle_Notifiche_Passive BranotorConvert also becomes TnetConvert, and ExecuteReaderBus moves to TnetSql. So I'll do a straight one-for-one swap of BranotorSql to TnetSql on the same members: ExecuteReader, ExecuteScalar, ExecuteNonQuery and ConnectionString. I won't add an adapter or alias. Those would leave two names in play, which is what this work is meant to remove. I'll keep the SQL text, the ordering validation and the return conversions the same, so behaviour should not move.

The main risk is compile-time. TnetSql needs to be reachable from namespace DB, either as a type in DB or through an import still present in the file. I need to check that once MasterUtility is gone. TnetSql also needs to expose the same member signatures. Insert still depends on ExecuteScalar returning a non-null value whose string form parses as an int, and that edge case stays as it is. Other entity files, and anything outside DB that still refers to BranotorSql or BranotorConvert, need a search so nothing is left pointing at the old name.

A test should pin down a few things. GetAllDatatable and GetAllDatatable_Ord should return the same rows as before. GetByDataReader should open against TnetSql.ConnectionString and fill the collection. An Insert, Update, Delete round trip on FE_TipoDocumento should return the new id and the affected-row counts. Together these show the switch left the results unchanged.